In the add-goods-receipt screen, an order line with no received quantity and no damaged quantity gets the status PartiallyRejected. Nothing has arrived or been rejected on such a line, so it should stay Ordered. Otherwise untouched lines are reported wrongly as rejections.

GetOrderlineStatus first compares part.ReceivedQty with part.DamagedQuantity, and if they are equal it returns PartiallyRejected. Both values are nullable, and two nulls compare equal in C#. So a line with neither quantity filled in matches this first check and never reaches the Ordered check further down. The same happens when both are zero. The comparison is meant to catch "everything received was damaged", and that only means something when some quantity was actually received.

I'll keep the equality test and add a guard that ReceivedQty.GetValueOrDefault() is not zero. That covers null and zero with one check. Because the quantities must be equal, the damaged quantity is then non-zero too. Moving the Ordered check above this one might also work, but I'd need to know exactly what it tests, and the guard is the smaller change. I'll update the comment so it matches the new behaviour. Tests should cover: null/null and 0/0 give Ordered, and equal non-zero quantities give PartiallyRejected.